Building a sensor object from a sensor setup record is tedious and error-prone today. Every caller copies about twenty fields by hand: type, name, unit, alarm and warning limits with their enable flags, and the user-defined scaling. Callers also cannot easily get an empty working copy of an existing sensor that runs its alarm delays through their own worker. The sensor's input number and user-defined scaling fields are wider than the setup record and device formats that fill them. The value conversion helpers force every caller to pass flags that nearly always take the same values. These gaps make sensor setup code repetitive and easy to get subtly wrong.

Right now `SensorInformation` stores `SensorInput` as an int, `DefinedFirstValue` and `DefinedSecondValue` as floats, and `DefinedSensorDecimalPointLocation` as an int. The only way in is the int constructor, which also wires up the two `UTCProcessedList` instances, or the overload that adds a sensor type. Any code that starts from a `SensorSetupInformation` has to assign type, name, unit, the four limit values, the four active flags, `UserDefinedSensor`, `StartValue`, `StepValue` and the three user-defined fields one by one. The setup record probably carries the user-defined values at device widths. So I narrow those three fields, and `SensorInput`, to byte and ushort so they match and can be assigned straight across. The input numbers involved still fit in a byte, including the function channels from 100 up, such as the histogram channel at 102.

I add a constructor that takes the setup record and chains to `this(SetupInfo.SensorInput)`. Chaining keeps the list setup in one place rather than duplicating it. The int constructor stays and casts to byte, so existing call sites such as `new SensorInformation(102)` keep compiling. The catch is that an int above 255 would be truncated silently. I accept that because input numbers live well inside that range, but a checked cast would be worth considering if a bad value ever shows up.

Narrowing the fields is the risky part. Any code that assigns a float or an int to `DefinedFirstValue`, `DefinedSecondValue`, `DefinedSensorDecimalPointLocation` or `SensorInput` will stop compiling without an explicit cast. Each such place needs a look to confirm the value really fits. Because the class uses `[NonSerialized]`, it is probably serialized somewhere. Changing field types could then affect reading previously stored instances, and that needs checking too.

For the working copy, I add a second `Create` that clones via the existing `Create` and returns null for null input. It then clears `SampleTimeArray`, `SampleValueArray`, `TimeStampArray`, `CalibrationTimeArray` and `CalibrationValueArray`, and stores the caller's worker. This only works if `Clone` copies those lists deeply; otherwise clearing them would empty the original sensor's data, so I need to verify `Clone`. The worker goes into a new `AlarmDelayWorker` field marked `[NonSerialized]`, like `AlarmDelayWorkerState` next to it, because a delegate should not travel with the serialized sensor. I set it after cloning so I don't depend on whether `Clone` copies it.

The conversion helpers `GetSensorValueFromDigitalValue` and `GetDigitalValueFromSensorValue` get defaults of `WithFix = true` and `WithEventCheck = false`. The bodies I'm touching don't look at either flag; they only apply `SystemGain` and `SystemOffset`, with the reverse direction treating a zero gain as one. The defaults just remove noise at call sites, and existing callers that pass both flags behave exactly as before.

Tests should check the following. The setup-record constructor copies every listed field, including the active flags and the user-defined scaling, and sets `SensorInput` from the record. The new `Create` returns null for null input. It also yields a copy with all five arrays empty and the given worker attached, while the source sensor keeps its samples. Finally, a raw-to-value-to-raw round trip through the defaulted helpers returns the starting value for a non-trivial gain and offset.